The worker, language and user/company types no longer live in their own top-level namespaces. They now sit under the NORTALIN namespace, with the user and company classes grouped inside an FMUsers container. Because of this, the web helper file for geozones, events, permissions, sessions, users, user groups and companies no longer builds. It still imports the old namespaces and spells the worker type with its old double qualification. The file needs to build against the new layout, and every public helper must keep its name, parameters and behaviour so that callers are not affected.

Today this partial of WebStatic imports FMWork, FMLang and FMUsers as separate namespaces, plus NORTALIN.Icons. Every helper takes its database worker as FMWork.FMWork. That form was needed because the type and its namespace shared a name, so the bare name pointed at the namespace. The helpers are createGeoZone, updateGeoZone, deleteGeoZone, the event getters, the permission getters, getSessionList, getObjectName, getGroupName, the user and user-group listings, the company listings and getVisibleAccountsUids. Each one works through that worker: SelectField, SelectTable, AddError and so on.

The cause is the move of those types into NORTALIN. The worker type is probably now reached as plain FMWork from inside NORTALIN.Web. The user-side classes (fmUsersClass, fmGroupsUsersClass, fmCompanyClass, fmSession, fmPermissionsClass) probably sit as nested types in a static FMUsers class. With the old namespaces gone, the three using directives no longer resolve. FMWork.FMWork would also now read as a member named FMWork on the type FMWork, which does not exist.

My fix is to drop the dead imports and add a using static NORTALIN.FMUsers. That lets fmUsersClass and the other user types keep their short names in the signatures and bodies. The worker parameter then becomes plain FMWork everywhere in the file. I could fully qualify each user type as NORTALIN.FMUsers.fmCompanyClass instead, but that clutters every signature for no gain. A type alias per class would also work, but it means one alias per class instead of one directive. The sibling file that references the maintenance API does keep a Company alias, pointed at the new location. Here the using static is the smaller and more uniform choice. I also drop NORTALIN.Icons, which nothing in this file appears to need; I will confirm that by building rather than assume it.

There are a few edge cases to check. If any file in the project still declares a namespace called FMWork, the bare FMWork becomes ambiguous again, so I need to make sure that namespace has really gone. Nested types brought in through using static could collide with same-named types from NORTALIN.Base, NORTALIN.Event or the other imported namespaces. fmEvent and fmGeoZone come from those namespaces, so I need to check no name is defined twice. Removing FMLang means whatever lang helper the bodies use for translated messages must now resolve from NORTALIN. I need to check that in the method bodies, not just the signatures.

Other files need the same treatment. They include the other WebStatic partial with getGroupRoot and the company and object-count helpers, fmEvent's Save, Delete, Parse, Update, Load and loadAllEvents, and the maintenance helpers. Those helpers also stop using UserLogAction and instead pass a cast Base.fmLogAction value to BaseManager.UserActionLog. Any remaining FMWork.FMWork spelling or old using anywhere in the project will break the build, so a project-wide search for those forms is part of the job.

The public signatures keep the same parameter order and meaning. Only the spelling of the worker type changes, and it resolves to the same class, so callers need nothing beyond their own import fixes. The main check is that the solution compiles cleanly. Beyond that, a test should call a few of these helpers through a worker, for example getObjectName, getGroupName, getUsersByGroup and getCompanyList. It should confirm that they query the same tables and return the same results as before, so that moving the types has not quietly swapped in a different class with the same short name.